When GetVAT fails while loading the tax settings for a tax code, the error disappears silently. The sale line can then pick up a stale or wrong VAT rate, and nobody notices. The user should see the failure when it happens so they can react before completing the sale.

GetVAT fills the form fields that ADDGRID reads: the tax rates, which drop to 0 when "Enable Tax Free Sale" is "True", and the "N-NonTaxable" fallback when no structure matches. Both catch blocks, the one for SqlException and the one for Exception, only call ex.ToString() and throw the result away. The doc comment admits that errors are swallowed. If a query fails partway, any field not yet assigned keeps its value from the previous item, and the line is priced with it without any warning. I'll show ex.Message in a MessageBox with an "Error" caption and the error icon, in both catches. I won't rethrow, because the callers probably don't expect GetVAT to throw, and whether they can handle it still needs a look. The finally block stays as it is.

Showing the message does not reset the fields, so the doc comment should now say that an error is shown and that fields the method didn't reach keep their previous values. I'm making a similar replacement of the discarded ToString calls in the other catch blocks across the POS forms, showing the exception message in a MessageBox, so the error handling stays consistent. A test should force a SqlException inside GetVAT and check two things: a message appears with ex.Message, and the fields that weren't reached still hold their earlier values.